The tornado funnel in the hazard renderer writes its cone height as a bare 3, while the comment below it says a separate funnel height value lifts the cone so its narrow end sits near the ground. Changing one without the other leaves the funnel floating or buried, so both should come from one value.

Right now `_funnelMesh` is built with a literal `Height = 3f`. Just under it sits the comment about a funnel height used to lift the centred cone, so that lift probably reads a named value, `FunnelHeight`, which happens to equal 3 today. Nothing ties the two together. Retuning the lift constant would leave the mesh at 3 and the narrow tip would no longer land near the ground. I'll make the mesh initializer read `FunnelHeight` directly. I won't add a second constant, and I won't derive the offset from `_funnelMesh.Height` at runtime. That keeps the lift and the geometry on one declaration.

The mesh is a `readonly` field initializer, so it can only reference `FunnelHeight` if that value is a `const` or static. An instance field won't compile there. I need to check the declaration and make sure it still equals 3 so the visuals don't change. The other meshes keep their literal sizes. A test, if any, should pin that the funnel mesh height equals the lift value.